PatientDetails and the other editors, such as ElbowEditor, still derive from Editor2 rather than Editor. Every partial of PatientDetails, and each other subclass, should sit on Editor. The files also carry using directives they no longer need, and those should go too.

PatientDetails is a partial class spread over many files, and each part declares Editor2 as its base. In C#, partial declarations that state a base class must all agree. So I can't move one file to Editor by itself: every PatientDetails part has to change together, while ElbowEditor, which names MELTAZA.ELNOREN.Editors.Editor2 in full, is a separate class that the partial rule does not bind. In this file I switch the base to Editor and drop the DataLayer.DataCommand, DatabaseUtil, PatientDetailCommand and SmartGroupsCommand usings. The parent MELTAZA.ELNOREN.DataLayer using stays.

What I still need to check is whether anything in PatientDetails overrides or calls members that only Editor2 provides. If so, that code has to move or change. Types that were reached only through the dropped namespaces also need a look, probably with a full build. Tests should confirm that PatientDetails and ElbowEditor still load as editors and that their overridden behaviour still runs.